A quick challenge online sits waiting for an opponent with no end when nobody else is searching. After a short wait, the player should instead be taken into a match against the online AI, and the server should be told so. If a real opponent's init arrives first, the AI fallback must not fire. The online AI also needs a hero and deck when such a match starts. In real two-player matches, both sides should start from the same decks the server sent, unshuffled, so that both clients play the same game.

Today the remote branch of game start only calls MessageCreator._InitPlayer with InitRemoteGame as the callback. After that, nothing happens until the server answers with an opponent. InitRemoteGame builds a local Player and a RemotePlayer and sets their heroes, but neither side gets a deck there. In the offline setup, the onlineAI flag exists, but only scenario games give the AI a hero and deck. An online-AI game would therefore start the AI with nothing in hand.

For the fallback, I schedule a delayed call right after sending the init message. I guard it with the multiplayer-AI constant, the player's SaveManager.UseOnlineAI setting and a check that the game type is REMOTE, and the delay comes from GameConstants.AI_MATCH_WAIT_TIME. Unity's Invoke and CancelInvoke by method name fit this well. The first thing InitRemoteGame does is cancel the pending call, whether the init carries an error or not, so a real opponent always wins the race. A coroutine with a flag would also work, but it adds state for no gain.

When the timer fires, the server has to learn that this client gave up waiting, so it can take the player out of matchmaking. I tell it through a new message and act only if the reply has no error. Then I cannot trigger the online-AI game from the match screen directly, because the state machine has to be back on the play menu first. So I add a one-shot handler to StateMachine.StateChanged that ignores every state except STATES.PlayMenu, removes itself, and fires SM_EVENTS.OnlineAIGame. Then I change state to the play menu. The handler has to unsubscribe before triggering, or a later return to the play menu would start another AI game.

On the offline side, the online AI gets a deck and hero from CardManager.GetDeck. The deck index comes from UnityEngine.Random.Range(1, 5), which for ints picks 1 through 4. The comment about scenario-only setup needs updating to match. For real matches, the relay play controller relies on both clients starting from identical state, because every play carries a checksum. So both players get their decks from MessageReplyHandler.PlayerDeck and OpponentDeck through InitDeckWithoutShuffle, and the server's order is kept. This probably needs System.Linq in this file, and the server and message handler must actually fill those decks before the init callback runs. I still need to check that.

A test should run a quick challenge with no second client. After the wait it should see a play-menu transition followed by an online AI game, with the AI holding a deck. A second test should have another client join within the wait. The AI match must never start there, and both clients should report the same board and deck order, with no desync on the first plays.